The hand-built example scenes are missing pieces the real scenes have. The main menu has no back-button handling and no location choice window. The game scene's pause panel is built active, then forced off by reaching into its pause object. It also lacks the controllers and UI that pausing and windows depend on. The scenes should match what the game actually sets up.

Right now the menu scene wires up managers, billing and the donate popup, then calls MenuParts and Fill. Nothing there adds a BackButtonBehaviour or a LocationChoiseWindow, so code that expects them in the menu has nothing to find. In the game scene, PausePanel's GameObject is created active, and its pauseGO is switched off afterwards through GetComponent. That differs from how other inactive panels like DonatPopup are built. It also hides the real state behind a field that may not be filled yet.

I'll create the pause panel inactive through Go's active flag and drop the pauseGO poke. Then I'll call a new PauseParts(controllers, ui) after MainExtras, which adds the controllers, the interface and the pause clip handling. In the menu I'll add BackButtonBehaviour on managers and an inactive LocationChoiseWindow. PauseParts finds an existing LocationChoiseWindow before creating one, so the game scene won't get a duplicate. A test should check that PausePanel starts inactive, that the menu has both new components, and that each scene holds only one LocationChoiseWindow.